In the PAX chapter 2 tutorial, the gating of player actions is inconsistent. At startup every action is disabled with the second argument of `DisableAction` set to false. Each later step then enables or disables Upload, Record or Tuner, and finally re-enables everything, using only the one-argument form. So the tutorial's locks and unlocks are not applied in a single, consistent mode. I want every action change the tutorial makes to be applied the same deliberate way, so each step enables and disables exactly what the script intends and the end of the tutorial reliably hands all controls back.

At the moment, `PAX_Chapter2Config` calls `ActionManager.Instance.DisableAction(ActionManager.ActionType.All, false)` once initialisation finishes. After that it steps through the tutorial. It enables Upload when sequence "1559701" plays while `learningUpload` is set, Record on "48230152" with `learningRecord`, and Tuner on "414478" with `learningTuner`. It disables Record when the record lesson ends and Tuner in two completion branches. Last, it enables `All` after skipping the time loop ahead by the current station's remaining time. Every call except the first uses the default for the second parameter, and the first passes false explicitly.

I haven't pinned down what that boolean means inside `ActionManager`, and I still need to read it. It is probably the switch between a deliberate, scripted change that should take effect and stick, and a softer or default change. For a tutorial that walks the player through one control at a time, the scripted mode is what every step wants. It is not enough to flip only the initial `All` disable to true. That would likely leave the later per-action enables and disables running in the other mode, so they might not undo or override the lock the way the script assumes. The fix I'd rather apply is to pass true on every call in this file, so the tutorial treats its own locks and unlocks as a matched set. The alternative is to change the default inside `ActionManager`. That would affect every other caller, and I don't want to change behaviour outside this tutorial.

The edge cases that matter are the two paths that disable Tuner. They sit in separate methods, each in the branch before an `else`, and both need the same flag or one route through the tutorial ends up different from the other. The final `EnableAction(All)` matters just as much. If it didn't match the mode of the initial `All` disable, the player could come out of the tutorial with controls still locked. The coroutine and `TimeLoopManager.Instance.running` handling stay exactly as they are. Only the arguments change.

A test should play through this chapter and check action availability at each point. Everything should be disabled after init. Only Upload should be available during the upload prompt, then Record as well during the record prompt, and then Record should be locked again. Tuner should unlock for the tuner step and lock again once it completes, on either completion path. Finally, every action should be available once the tutorial finishes and the loop resumes.